The stock tests never exercise a cash ("à vista") sale out of stock being closed through the sale-closing window. When a stock exit is confirmed as a sale, a closing window opens. Today the test harness can only close a window after it has been open a while, so it cannot take the payment and confirm. We want a test showing that such a sale is recorded with the right operation type and total, lowers the product's stock, and writes the amount into the open cash register's movements. Without it, regressions in the sale-to-cash path go unnoticed.

The test class has a helper that implements IDisposable and runs a Windows Forms timer every 50 ms. On each tick it walks the open forms. Message boxes get the configured `Resposta` as their DialogResult. Any other form gets a view count in `Vistas`, and once that count passes 20 the helper closes the form. That lets a test call a method that opens a modal window and never hang on it. But the window is always dismissed without being used, so a flow that needs the user to act inside a modal window, like the sale-closing window `frmFechaVenda`, cannot be tested.

The need is a way for a test to say what the user does in a given kind of window. I'll add a public dictionary keyed by form name that maps to an `Action(Of Form)`. When a known window has been seen on the second tick, the helper runs the action. I won't call the action straight from the tick handler. It presses buttons that pop up message boxes, and those are modal. If it ran inside the tick, the timer would stay busy and could not answer those message boxes, so everything would deadlock. Posting it with `f.BeginInvoke` lets the tick return and the timer keep answering dialogs while the action runs. Waiting for the second sighting rather than the first gives the form time to finish loading before its buttons are clicked.

Forms that have an action registered must not be auto-closed, because the action and the form's own logic decide when they close. Other forms still get closed, but I'll raise that threshold from 20 to 40 ticks, since in the new flow a stuck window may legitimately wait longer while nested dialogs are answered. There is one edge case. If the action fails to close a registered window, the helper never closes it either, and the test hangs. That is acceptable, because it shows up as an obvious failure of that test. The condition uses the non-short-circuit `And`. That is harmless here, because both sides are cheap dictionary and integer checks.

The new test clears the budget tables and makes sure a cash register is open today, inserting one if none is open. It then creates its data:
- a product with stock 10 at price 15,
- a single-installment payment condition,
- a payment form,
- the link between the condition and the form.

Next it drives `frmSaidaEstoque`. It starts a new record, adds 2 units, sets a fresh customer and the condition, and picks the sale operation at index 1. Before confirming, it registers the action for `frmFechaVenda`: press `btnGravar` to take the amount, then `cmdConfirmarOperacao`.

The assertions fix the outcomes that matter. The budget's `tipooperacao` is 2 and its total is 30. The product's current stock drops to 8. The cash movements linked to the budget sum to 30. Whether index 1 really maps to type 2, and whether the closing window fills the amount in by itself when `btnGravar` is pressed, still need a check against the form code. The assertions will show it if my guess is wrong.

No other code should have to change for this. The existing tests keep using the helper as before, only with the longer close delay.